The point-of-sale order code in the BanHang page is harder to read than it needs to be. The customer-payment property setter builds a formatted string that nothing ever uses, so every assignment does pointless work. The checkout flow uses vague names like result1, result2 and valuePair for the created customer, each created invoice-detail record and each product in the cart. I want this cleaned up so the code says what it means and a future reader can follow checkout at a glance. The cleanup must not change how orders, customers or invoice details are created.

In the setter for the customer-pay property, the first statement computes FormatMoney(DeficitAmount) into a local called test and then discards it. The only assignment that matters is CurrentOrder.CustomerPay = value. That line looks like a debugging leftover. The getter, CurrentOrder?.CustomerPay ?? 0, is fine as it is. Dropping the dead local is probably harmless, because its only visible effects are the calls to DeficitAmount and FormatMoney. I still need to confirm that neither of those has a side effect anyone depends on, since assigning CustomerPay would stop triggering them.

The checkout code has three names to fix. The customer returned from the POST to "KhachHang" is called result1. I'll rename it resultKhachHang, which matches the domain term already used throughout. The loop over CurrentOrder.Products uses valuePair even though each element is a ChiTietMonAnDTO, not a key/value pair. I'll call it product, which reads naturally in MonAnId, SoLuongDat and GiaGiam. The result of posting each HoaDonChiTiet is result2, and I'll rename it resultChiTiet. The outer invoice variable is named result, and I'll leave it alone. It appears in several places, including where the invoice's TrangThai is set to "Tạo Đơn Hàng" and "Đã Hủy" and where it is PUT back, so renaming it widens the change for little gain. I also considered pulling the detail-building loop into its own method, but that goes beyond a naming cleanup.

All of these are local variables inside single methods, so nothing outside needs to change. Each rename has to be applied at every use within its scope: the null check and the mapping to KhachHangDTO for the customer, and the four property reads plus the null check in the loop. For verification, a build confirms no stray references remain. A quick manual checkout should still create the customer, post one detail per product with ThanhTien equal to GiaGiam times SoLuongDat, and mark the invoice cancelled when a detail post returns null.